The UI test helpers fall short in two ways that block the new mail tests. First, the helper that auto-answers message boxes always returns the given answer, usually OK, so a Yes/No confirmation answered with OK never counts as "yes" and the flow under test stops. Second, only one test knows how to launch the incoming-call popup and find its window. Mail notification tests need that same launch with a different caller number. Both gaps should be closed in the shared helpers.

The message-box answering helper finds every open form whose type name is "MessageBoxForm", records its title and text, sets DialogResult to the answer it was given and closes it. Tests pass OK to mean "accept whatever comes up". For a box built with MessageBoxButtons.YesNo, OK is not a valid affirmative, so the calling code probably treats it as "no" and the path under test never runs. I'll read the box's msgbox_buttons field. When the answer is OK and the buttons are YesNo, it returns Yes. Any other answer goes through unchanged, so an explicit No or Cancel still works. Other button sets such as YesNoCancel or OKCancel are left alone for now.

Launching the popup is inline in one test today. It invokes the popup assembly's EntryPoint on a background STA thread with a fixed argument array: a timestamp, the caller number, a SIP URI for the caller, the callee number and a SIP URI for the callee. Then it polls Application.OpenForms up to 300 times at 100 ms for a visible, handle-created PopMain. The mail tests need this too, with their own caller. I'll move it into a shared helper that takes only the caller and builds the caller's SIP URI from it. It hands the thread back through an out parameter so callers can keep it, and it returns the popup or null if none appears. Making it configurable in more ways adds nothing yet.

The existing test then calls the helper and keeps its Assert.NotNull(pop). A test should check that a YesNo box answered with OK gets Yes, and that the refactored popup test still finds its window.